The firmware update step of the guided procedure accepts an Intel HEX file whose records lie outside the application area, which begins at &H1000. A file placed lower, for example from &H800, is read as a valid update and the send button is enabled. Flashing such an image could probably overwrite the region below the application. Such a file should be refused the same way a file with a bad record checksum is: the send button stays disabled. A correct file loaded afterwards must still be accepted, showing its firmware number and enabling the send button.

Today the test helper HexFile always writes records from &H1000 upward. It writes the firmware number into image bytes &H10 and &H11 and can corrupt the checksum of the record at offset 64. The upgrade test then checks two cases. The corrupt file leaves btnSendUpdateFw disabled, and the good file shows 321 in txtFwCode and enables the button. Nothing checks where the records are placed, so a file at the wrong address is never tried. The loader probably accepts any address today. That check belongs in the form's HEX handling, which I still need to look at and extend. The test has to be able to build the case first.

I am giving HexFile an optional start address that defaults to &H1000, so the existing calls keep their meaning. While doing that I noticed the record's low address byte is taken from the offset a alone, not from start + a. With &H1000 that gives the same byte, since its low byte is zero. With any other start it would write wrong addresses, so both bytes must be computed from start + a. The firmware number stays at image offsets &H10 and &H11, which means address start + &H10, and the summary comment should say this.

For the new case I am using start &H800 with the same &HC000-byte image. The file begins below the application area and runs into it. That is the realistic mistake: a file built for the wrong base address, not one lying wholly in an unrelated region. The address is a 16-bit field, and start + a stays below &H10000 for both starts, so no extended address records are needed. Rejecting files that run past the top of the area is a separate case, and I am not pinning down its limit here.

In the test I loop over the corrupt file and the out-of-range file, loading each through btnSelectFWUpdate and asserting the send button stays disabled. Then I load the good file and keep the existing checks. This confirms that a refusal leaves no stale state behind that would block a later valid file.